The interchange code still checks player and injury states against several older, overlapping status enums. Different forms disagree on what "on the field" or "injured" means. The away-team drag handler only acts when a player's status is "None", not when the player is actually on the field. The home-team injury dropdown compares against general player-status values rather than injury states. I want every status check in these handlers to use the single match-player status and injury-status definitions used elsewhere. Dragging, prompting, injury records and change events should then follow one consistent meaning.

Today the away-team field drag handler decides whether to treat a button release as a move with one combined condition. The start point must be non-zero in both coordinates, the player's FieldLocation must differ from the start point, and the player's Status must equal PlayerStatus.None. The comment above it says the same thing, "Status is None". The handler is about players being dragged around the field, so gating it on None is at best unclear. Other handlers for the home side are moving to test against FTLibrary.MatchPlayer.MatchPlayerStatus.Field and Substitute at the same time. I'll compare against MatchPlayer.MatchPlayerStatus.Field and update the comment to match. The And operators here don't short-circuit, so the player lookup by Tag still runs on every operand. That is unchanged.

The home injury dropdown handler reads the new selection into sel and the old one into sta. It asks for confirmation in a fixed order: moving into Injured, moving into Iced, leaving Injured, leaving Iced. Button2 keeps Cancel as the default. It adds a MatchPlayerInjury record whenever sel is at or above Injured. It also adds a MatchTeamEvent when the value crosses the Injured threshold in either direction while the match is in progress or paused. All of those comparisons use PlayerStatus.Injured and PlayerStatus.Iced, which belong to the general player-status type rather than an injury type. Other forms already move to MatchPlayerInjuryStatus (Unassigned, Assessing, Injured, Iced), so I'll switch every comparison in this handler to that enum. A partial fix would be confusing: half the code would follow one ordering and half another.

I could keep the old enums and add aliases or conversion helpers. But the code in other places relies on ordinal comparisons such as >= Injured and > Field. Mapping between two orderings would hide exactly the bugs I want to remove. Using one enum directly keeps those threshold checks meaningful and readable.

The main edge case is ordering. The threshold checks assume Iced sorts above Injured in MatchPlayerInjuryStatus, and that nothing that isn't an injury sits above Injured. The handler also writes sta straight back into SelectedIndex on cancel. That means the dropdown's item order has to match the enum's integer values exactly. I need to check how the combobox is populated. If its items don't line up with Unassigned, Assessing, Injured, Iced, the prompts and records would fire on the wrong choices. The drag check also depends on Field being the real value for on-field players in the away team's data, so I'll confirm where Status gets assigned.

The undo code and the context-menu handlers are moving to the same types at the same time. The undo path removes the last Injuries entry for statuses at or above Injured, which is how this handler adds them. That symmetry should hold once both use MatchPlayerInjuryStatus.Injured. Any remaining references to PlayerStatus, InjuryStatusType, StatusTypes or InjuryStatus elsewhere in the project probably still need a look so the old types can eventually go.

A test should pin down several behaviours. An away drag is handled only for a player whose status is Field and whose location actually changed. Choosing Injured or Iced prompts and, on cancel, restores the previous index without adding records. Confirming Injured or Iced adds exactly one injury record, including on a change from Injured to Iced. A team event is added only when the value crosses Injured while the match is in progress or paused, and not for Injured to Iced.